Parsing an English date range like "about the 5th and 6th May 2001" fails today. The expected result is the range date.2001.5.5-2001.5.6. The parser should accept this modifier-plus-ordinals phrasing, with its ordinary spaces between the ordinal, the month and the year, so that users writing natural day ranges get a date back.

In the date_range rule, the alternative that reads the second ordinal (d32) goes straight from ordinal() into full_month(), and then straight into qualified_year(). It never consumes the WS token between them. For input like "6th May 2001", the parser reaches full_month while the whitespace is still the next token. That is probably why the whole "about the 5th and 6th May 2001" phrasing fails to parse.

The fix is to match WS after the ordinal and again after the month, using the existing follow sets _WS_in_date_range362 and _WS_in_date_range370. Other branches of the rule probably already follow this pattern. The other generated copy of this rule has the same gap and needs the same two matches with token 210, or the two parsers will drift apart. I'll add a test asserting that "about the 5th and 6th May 2001" parses to date.2001.5.5-2001.5.6.